Across the SystemManager, TacticsManager and Inventory forms, the private helper that shows or hides toolbar buttons by user rights is spelled SetButtonVisble. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour must stay exactly the same.

Each affected form defines a private SetButtonVisble method. It sets toolbar buttons such as tsbtnAdd to Visible according to CommonLogic.Instance.IsHaveButtonRight with a right code like "01040501". The form's load code calls it once, inside a try block. In one Inventory form the method is empty and is called as this.SetButtonVisble(). The only problem is the misspelled name. Someone searching for "Visible" misses these methods, and the typo appears in form after form. I rename the method to SetButtonVisible and keep its body as it is, so the rights checks and the order of calls in load stay unchanged.

Because the method is private, each rename stays inside its own form. In every file, the definition and its call have to change together. Other forms probably have the same typo too, so I still need a project-wide search to catch them all, including any calls that use the this. prefix. There is nothing new to unit test. The build passing is the check that no caller still uses the old name. A quick load of a form should confirm that buttons are still hidden for users without the right.